When the friend search page is opened from the friends page, the title bar is not set up for it, and Back does not lead back to the friends page. Searching a player's ID should show her card in a message box and let a friend request be sent.

Right now, the search case in the page switch tweens the friends UI out and then calls BtnClickCB_OpenFriendSearch directly. UI_MainBottom never gets a new title, so Back has nothing that returns to the friends page. I'll wrap the tween-out callback so it calls changePageTitle with the search title (comm string 50021), using BtnClickCB_OpenFriendSearch as the open action and BtnClickCB_ToFriendManageWin as the back action. I'm not adding a separate title step elsewhere because the other cases already change the title inside the tween-done path.

The searched player's card in the message box reuses a row layout. In that layout the backgrounds sit under one container, Bak, and FriendItem.SetType hides it for cards. So during init I resolve Bak/GuestBak on mFriendSample, with a comment saying why, probably so the nested path is checked early.

A test should cover the whole flow. Search another player's ID and expect a 15/7 send. Expect her name in FriendMessage. Send the request and expect a 15/3 send plus the confirmation box. Then press Back and expect the friends page, with no search input left.